When the secrets vault file exists but cannot be loaded, for example because it cannot be decrypted, the service quietly starts with an empty vault. The next save then writes that empty vault over the file, and every stored secret is lost. A load failure should leave the existing file untouched instead of destroying it.

Right now the load path catches any exception, logs "Failed to load vault from {Path}. Starting with empty vault.", and puts an empty dictionary in _vault. Nothing records that the load failed. PersistVault encrypts the whole dictionary and rewrites the file on each call, so the first write after a failed load replaces the real contents with nothing. The comment in the catch block even describes this overwrite. I want to keep running with an empty in-memory vault so reads don't crash. I'll add a _vaultLoadFailed field that is set in the catch. At the top of PersistVault's try, I'll throw InvalidOperationException when that flag is set.

I'm throwing rather than returning quietly so callers learn the write did not happen. PersistVault's own catch may swallow or log that exception, and I still need to check how it reports failures. A file that simply doesn't exist probably never reaches the catch, so first-run creation should still work, but I need to confirm that too. Once the flag is set it stays set for the life of the instance. I'll rewrite the catch comment to match. A test should load an undecryptable file, try a write, and confirm the file's bytes are unchanged.